Every UI test that drives a HybridWebView page has to send the page's "ready" message by hand after attaching, because the real page announces it once it has loaded. New tests for the lessons page and the builder would repeat this step, and forgetting it leaves the page in a state the app never actually sees. Attaching to a page should leave it loaded, exactly once.

Today `WebPage.Of` runs entirely on the UI thread. It finds the single HybridWebView on the page and, if that view's handler is not already a `WebPage`, installs a new one built from the page's MauiContext. It then returns the handler. It never tells the app that the page is ready, so the studio tests follow it with an explicit `Send` of the ready message. The real page sends "ready" when it loads, so the helper should do the same the first time it attaches. Later calls on the same view should not send it again, because a second "ready" would re-trigger whatever the app does on load, and a real page does not send it twice.

I make `Of` async. The UI-thread lambda returns the handler together with a flag saying whether it was just created. Then, off the UI thread, I await `Send` with the ready message only when that flag is set. I can't call `Send` inside `OnUi`: it is async and probably marshals to the UI itself. The explicit ready sends in StudioTests then have to go. A test should check that calling `Of` twice on the same page delivers "ready" only once, and that a program sent right after `Of` is accepted.